The names for VBW averaging modes and EMI bands are not consistent across the signal-acquisition code. In one place "linear" means power averaging. In another it means voltage averaging. RMS, log and volt each appear under different spellings, and the EMI bands are single letters that are hard to search for. Anyone reading or changing the digital-IF code can easily pick the wrong mode.

I want one clear, shared set of names: log-power, power and voltage averaging, plus explicitly named EMI bands. These names should be used the same way everywhere. Hardware behaviour, meaning register bit patterns, settling times and band coefficients, must not change.

This file picks VBW averaging behaviour from a set of members: `AverageLog`, `AverageLinear` and `AverageRms`. It picks EMI band behaviour from bare letters such as `EmiBand.A`, `B` and `E`. The averaging type drives three things. The first is the settling time: 1.25/VBW for log, or 19.3/VBW when switching into log from another type, and 7.35/VBW for linear and RMS. The second is the flush-on-entry-to-log path through `ForceWideVBWSettling`. The third is the register bit pattern, which is 0 for log, 3 for linear and 2 for RMS. The EMI band selects the exponent, multiplier code and decay controller, and it also selects the VBW falling/rising tables.

The problem is the vocabulary, not the logic. The integration-parameter code uses `Linear`, `Log` and `Volt`, and there `Linear` is the power-averaging case. Here `AverageLinear` is the mode that maps to bit pattern 3, the voltage-style average, and `AverageRms` maps to 2. The same word therefore means different modes in two files. That makes every cross-reference a trap. I want the members named by what they compute: `LogPowerAverage`, `PowerAverage` and `VoltageAverage`. The EMI bands become `EMI_BAND_A`, `EMI_BAND_B` and `EMI_BAND_E`, which also match the existing `EMI_BAND_A_VBWfalling`-style table names.

I could keep the old members as aliases and let each file keep its spelling. That would leave the ambiguity of `Linear` in place, which is exactly what I want gone. So I am renaming outright and updating every use site, including the other consumers in the project. The compiler will flag any spot I miss, which is a real advantage of a hard rename over aliasing.

The main risk is mapping a member to the wrong meaning. `AverageRms` has to become `PowerAverage` so it keeps bit pattern 2. `AverageLinear` has to become `VoltageAverage` so it keeps bit pattern 3. In the other file, `Linear` becomes `PowerAverage` and `Volt` becomes `VoltageAverage`. The VBW bank 2 setup currently assigns RMS, so it becomes `PowerAverage`. The idle-bank reset of banks 1 and 3 back to log, along with its guard against `m_PreviousAverageTypes`, keeps the same behaviour under the new name. `CDMicroPulsed` and `CDPulsed` are not renamed, and in both switches the default branches still fall through where they did. Band A stays the initial value in both the field initializer and the reset path.

The underlying enum values also need a check. They may be cast, persisted or passed across the native I/O session. If the enum definitions get reordered while being consolidated, the numeric values could shift even though the names compile. I still need to confirm whether the enums carry explicit values and where they are defined.

Tests should lock down the behaviour, not the names. Each averaging type should produce its current bit pattern (0, 3, 2). Settling time should be 1.25/VBW for steady log, 19.3/VBW when entering log, and 7.35/VBW for power and voltage. The flush should happen only on a transition into log. For the bands, band B should give exponent 57, multCode 7 and decay 49. E and the CD variants should give exponent 53, multCode 0xF and decay 44. A and the default should give exponent 56 and decay 53. Each band should select its matching falling/rising table.